The PlayMaker actions that unpack a LogStatement (from an index, and the properties variant) throw when the statement's Data is anything other than a UnityEngine.Object, such as an ordinary dictionary of values. Unpacking should just finish, with the data variable left null when it can't hold the value. The key filters on the user publisher data and publisher data reads also need coverage: requesting a key that doesn't exist should not break the read. The tests should set the keys the way PlayMaker really stores them, as object arrays.

The two log statement actions copy Level and Message across, then do a direct cast of determinedLogStatement.Data to UnityEngine.Object. A null Data passes through, but any payload that is not a UnityEngine.Object throws an InvalidCastException. A payload like a Dictionary<string, object> with a free-memory figure is exactly what a log statement is likely to carry. The FsmObject variable can only hold Unity objects, so there is nothing useful to convert the dictionary into. The reasonable result is to switch to an as cast, leaving data.Value null and letting the action finish. I considered wrapping the payload or serialising it to a string. But that would need another output variable, and it would change what the action means. Null is the honest answer for "cannot be represented here".

In the test for unpacking log statements and region infos, I give the LogStatement a Data dictionary holding freeMB set to 12. I assert that logProperties.data.Value is null, while level and message still come through and both actions report Finished. That pins the failure: before the fix this test throws.

While I'm in the same test file, the key-filter tests assign plain string arrays to keys.Values. An FsmArray stores object[], and a string[] only fits by array covariance. Anything that later writes a non-string into that array would hit an ArrayTypeMismatchException. Passing new object[] matches what the PlayMaker inspector probably produces at runtime, so I switch the existing user data and title data filter cases to object[].

I also want the missing-key path covered for the publisher reads. For PVUEActionsClientGetUserPublisherData, asking only for "missing" should give an empty Data_Keys. For PVUEActionsClientGetPublisherData, asking for "studio" and "missing" should return just "us". That confirms unknown keys are dropped rather than padded or treated as errors. The same fixes touch other actions too: the account info reads now tolerate null recharge times and TitleInfo, and there are character data key filters and unversioned statistic updates. Their tests live in another file and get the same object[] treatment there. The region info assertions in this test stay as they are.